Boolean PlayerPrefs flags are read and written as bare 0 and 1 literals across the codebase. The no-ads notice check in NoAdsMessage is one of them. Which number means "yes" is easy to misread or flip. I want these flags expressed through one named true/false convention so their meaning is obvious and consistent everywhere.

In Start, NoAdsMessage reads AlreadyShowedNoAdsMessage with a default of 0. If the value equals 0, it writes 1 and saves, so the message shows once. Otherwise it hides the parent's children through Globals.ToggleChildren. The logic is correct. The problem is that 0 and 1 carry no meaning by themselves, and the same pattern repeats for IsMute, Rated, HasBumperModeActivated and ShowOfflineAd. The mute code even needs comments to explain which number means muted.

I'll replace the literals with a shared PlayerPrefsIntValues enum with False and True members, cast to int, since PlayerPrefs has no bool type. I'll use the enum rather than converting to bool because the stored values on existing installs must stay exactly 0 and 1. So the enum has to map False to 0 and True to 1. The missing-key default must also keep meaning "not yet shown". Behaviour should not change at all: a test should confirm that first launch shows the message and stores 1, and that later launches hide it.